A sorption chiller that is coupled to a boiler and feeds a cold storage tank plans drive heat for charging that tank every hour, even once the tank has already reached its charge limit. This inflates the planned drive energy and books the excess as loss. The planned drive for charging should only cover the room the tank still has up to its charge limit at that moment. The test for the coupled machine should check this.

Right now a coupled Vorstufe that has a Zielkaeltespeicher gets Laedt set and LadeKapazitaetKwh set to the tank's Q_max scaled by the Ladegrenze. It plans drive against that full capacity in every hour, whatever the tank already holds. All drive demand is also planned for the whole year in one loop through AntriebDecken, then Antrieb is closed, and only after that does KaelteDecken run the cooling cascade. So at planning time the tank's fill level is never current. The machine plans charging drive into a full tank, and that drive ends up as Sorption_Antrieb_Verlust. The test comment notes roughly 5.9 MWh per hour.

I want the Vorstufe to know how much room is left, not only the fixed limit. It gets a LadeFrei delegate that returns max(0, grenze − s.SOC) from the live storage object, so it is read at the start of each hour. For that reading to mean anything, the drive and the cooling cascade have to run interleaved hour by hour, not as two yearly passes. The cascade demand is still computed once up front, and KaelteUngedeckt is then filled per hour. Only adding a SOC check without reordering would keep reading the level before any charge. When the tank has no room, LadeFrei returns zero instead of the old fixed capacity.

The test should confirm that the drive above the demand plan equals exactly the drive bound by the storage charge, Sorption_Speicherladung_Antrieb_MWh (about 3.97 kWh for 3.48 kWh of cooling), and that Sorption_Antrieb_Verlust is zero. This sits next to the existing checks that the tank ends at 3.48 kWh and is booked under „PufferKaelte“.